When a player picks up a mission item they have already completed, or one whose prerequisites they lack, the pickup is refused with a status message. The item still stays in the inventory slots, though. A refused mission item should not end up in the inventory at all.

In the inventory's add path, the mission checks run after the item has already been placed in the slot lists. For a completed mission it prints "You have already completed" and returns false. A comment there even admits the item has already been added. The missing-prereqs branch behaves the same way. So AddItem reports failure while the item sits in slots, and that inconsistency can confuse callers and the player. Moving the checks ahead of the insertion would touch more of the add logic. Calling RemoveItem in both rejection branches before returning false is the smaller fix, and it keeps the existing order.

The mission test should pin this down: after hand-in, spawn Scenes.SurveyMission again and assert that AddItem returns false and that playerInventory.slots does not contain the item. I probably need to check whether RemoveItem has side effects, such as unequip paths. The engine-unequip path currently assumes a port was found. I'll make an engine that sits in no port just clear inUseByPort and return, as weapons do. An inventory test that unequips a freshly spawned Ion Thruster will cover that case.